The interop wrappers for LinkTraversalSeekSystem and its nested job and handle types no longer compile against the Il2CppInterop runtime the project now builds with. Every native call that hands back an exception pointer is rejected, and at least one namespace import no longer belongs, probably because it refers to something that is gone. I want these wrappers, and the sibling navigation system wrappers that use the same pattern, to build cleanly again. Native calls must behave as before: they run against the struct's own storage, and native failures surface as managed exceptions.

Each wrapper method in this file follows one shape. It declares a local intPtr set to default and stackallocs a one-slot argument array. It unboxes the SystemState into that slot and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and the unboxed "this". The exception slot is passed as the last argument by ref. Il2CppException.RaiseExceptionIfNecessary(intPtr) then rethrows anything native. The static GetFunctionPointer call differs only in passing IntPtr.Zero as the instance and null for the arguments, and it then unboxes the returned IntPtr. In every case the exception slot is passed with ref.

The build breaks at that last argument. The runtime's il2cpp_runtime_invoke probably now declares its exception parameter as out rather than ref. C# will not bind a ref argument to an out parameter, so every one of these call sites fails to compile. That covers __AssignHandles, Update and __AssignQueries inside the nested types, GetFunctionPointer, and the ISystem OnCreate, OnUpdate and OnCreateForCompiler entry points. The sibling files for NavMeshBoundarySystem and the other ProjectDawn.Navigation systems use the same invoke, so they fail the same way and need the same edit. Separately, the file imports ProjectDawn.ReciprocalAvoidance. Nothing here seems to use it, and it probably no longer resolves, so I'll drop it. The other files have similar stale imports, such as Unity.Entities.LowLevel.Unsafe, Unity.Profiling and Unity.Burst.CompilerServices. Each of those needs a quick look to confirm it is really unused before I remove it.

The fix is to change ref to out at each call site and keep everything else as it is. I could add a small helper that wraps the invoke and raises the exception, which would shrink every method. But every wrapper in the project follows the same regular, mechanical pattern. Leaving that pattern intact keeps these files consistent with each other and easy to compare against the runtime's API. Pinning an older interop version would avoid the edit, but the rest of the project is moving forward, so that is not an option.

Semantically the switch is harmless. The local intPtr is still initialised to default before the call. That assignment is now redundant, because out guarantees the callee writes the slot, but leaving it costs nothing and keeps the diff minimal. RaiseExceptionIfNecessary still runs immediately after each invoke, so a native failure is still rethrown before the caller continues. The unboxed pointer to "this" is unchanged, so the native method still writes into the wrapper's own storage rather than a copy. The "obj" and "value" return locals are unused in the void methods. That was already true, and this edit leaves it alone.

Beyond this file I need to sweep the whole project for il2cpp_runtime_invoke calls that still pass ref. The NavMeshBoundarySystem file also has a static call written with nint locals and a null void** argument pointer. The compiler will flag any site I miss, so a clean build is the real completeness check.

For verification, the first gate is a full build with no CS1620-style errors and no unresolved namespaces. At runtime, the system's OnCreate and OnUpdate should still run through the native path and change state as before. GetFunctionPointer should return a non-zero pointer. A native method that throws should still come back as a managed Il2CppException, not pass silently. That exception path is the behaviour I most want pinned, because it depends directly on the parameter being changed.